The generated vSphere API classes carry casts that do nothing. The obsolete two-argument constructors cast a literal null to HttpClientHandler when chaining to the three-argument constructor. The request builders cast path parameters such as supervisor, and query parameters such as spec in other classes, to object before passing them into PathParameter or QueryParameter. These casts clutter the code and probably draw redundant-cast warnings. I want them dropped across the API classes, starting with the cloud-native resource checks API, with no change to constructor choice or the requests sent.

In VcenterNamespaceManagementSupervisorsStorageCloudNativeResourceChecksApi, the obsolete constructor that takes an HttpMessageInvoker and an HttpClientHandler ignores the handler. It chains to this(client, (String)null, (System.Net.Http.HttpClientHandler)null). The four request-building methods, two create variants and two get variants, each add the supervisor path parameter with new PathParameter("supervisor", (object)supervisor, false, false). After that they set the body from the create spec or the get params. Each explicit cast only restates a conversion the compiler already makes, so it adds noise without adding meaning.

For the path parameters, I pass supervisor directly. If PathParameter takes its value as object, the conversion is implicit and the compiled call is the same, with boxing still applied where needed. I still need to check the PathParameter constructors. If there is an overload that takes a more specific type, such as string, then removing the cast would make the compiler choose it. The value formatting could then differ. That would be a real change, not cleanup. The comment above the first call notes that the "supervisor" key must match the {supervisor} placeholder. I leave the key exactly as it is.

The constructor chain is the more delicate case. A bare null only resolves if no other three-argument constructor could also accept it as its third argument. I keep the (String)null cast on the second argument. That is the cast most likely to be steering overload selection, and keeping it makes the target constructor clear to readers. I drop only the handler cast. Before I do, I confirm that the class has just one three-argument overload of that shape. Otherwise the call either becomes ambiguous and fails to compile, or it quietly binds elsewhere. A simpler option would be to chain to the single-argument constructor recommended in the Obsolete message. I decide against it because it could change what the three-argument path initializes, and this task is meant to change no behavior.

The same edit applies to the other generated API classes. For example, EsxSettingsRepositorySoftwareEffectiveComponentsApi, VcenterTrustedInfrastructureTrustAuthorityClustersKmsServiceStatusApi and the drafts alternative-images effective-components API all use the same pattern. Their spacing varies: some write (object) spec with a space, and some use global::-qualified handler types. A search for these cast forms has to allow for both. In the two effective-components classes the spec query parameter sits behind a null check. I leave that check and the "form" style and explode flag untouched, since only the cast is noise. I also keep the comments in those methods, and they stay accurate.

The whole project should compile with no new warnings or ambiguity errors. For tests, a request built through each changed method should still send the same URL, with supervisor placed in the {supervisor} segment. Query-based endpoints should still expand spec into the query string when it is present and omit it when it is null. The obsolete constructor should still produce a working client, and the handler should still be ignored.